CloudImportTemplateApi carries its own copy of the code that calls the cloud admin server. That copy builds the HTTP client, reads the base URL from QWX_ADMIN_CLOUD_URL, sets the timeout, reads the {code, error, data} envelope and logs and throws on errors. The drug-match client and the poster-template client each have the same logic again. Any fix to how admin calls behave now has to be made in several places, and the copies can drift apart. Fetching import templates should go through the one shared admin GET path and behave the same way as the other cloud clients.

GetTemplatesAsync builds its path from targetType, escaping it and treating null as an empty string. It then creates a client from IHttpClientFactory, with the base address taken from QWX_ADMIN_CLOUD_URL or the default and a 30-second timeout. It calls EnsureSuccessStatusCode and deserializes an AdminApiResponse wrapper with case-insensitive options. If the wrapper is null or Code is not 200, it logs the error and throws "Admin API 返回错误". If Data is null it returns an empty list. AdminDrugMatchApi already has a private GetAsync<T> that does the same steps, and CloudPosterTemplateApi has yet another copy. That repetition is the real problem.

I'll change the constructor to take AdminDrugMatchApi and delegate to its GetAsync. That means raising GetAsync from private to internal, so classes in the same assembly can reach it without it becoming public API. I could pull the logic out into a new shared helper class instead. But AdminDrugMatchApi already owns a working version, and reusing it keeps the change small. The catch is that the type name suggests a dependency on "drug match", so I'll add a comment saying that only its generic admin GET is being used. I'll also keep the `?? new List<CloudImportTemplateItem>()` fallback, because callers expect a non-null list. CloudPosterTemplateApi gets the same treatment so both clients stay consistent. The now-unused usings, JsonOptions, AdminBaseUrl and the private wrapper class all go.

Behaviour should stay the same, as long as the shared GetAsync matches the removed code. It should read the same environment variable, use the same timeout, throw on non-200 codes and produce the same error text. I still need to check that. Any log entries will now come from AdminDrugMatchApi's logger category. The DI registrations probably need a look, but AdminDrugMatchApi is likely registered already. The test in DataPortBackupPrintTests builds CloudImportTemplateApi by hand, so it has to pass an AdminDrugMatchApi built from the http factory and a null logger. A test should confirm that a successful envelope returns its data, that null data becomes an empty list, and that a non-200 code still throws.